The VAT register print does not yet handle taxable amounts whose VAT is not deductible or only partly deductible. Those amounts, and the deductible share of partly deductible VAT, do not reach the print's working table, so they are missing from the printed register. The print should also start cleanly each time, with the running sequence number and the progress bar reset, instead of carrying them over from the previous print. Without these, purchase registers that contain such VAT come out incomplete or misnumbered.

The print builds its rows in StampaIvaOr on the temporary connection, grouped under a running Progressivo per transaction and tagged with the page number. ElenchiIva's Sub_Imponibile and Sub_IvaDed already fill this table for ordinary taxable amounts and deductible VAT. Each one totals the transaction's amounts per rate, then puts each total on the first row of the group whose target column is still empty, or adds a new row. Sub_IvaNonDed probably expects non-deductible taxable amounts in ImponibileNDEuro, but this form has nothing that writes them there. Partly deductible amounts and their deductible VAT share are not written anywhere either. The form also has no step that resets Progressivo and ProgressBar1 before a new print.

Three cases are needed. Non-deductible taxable amounts come from the view EstraiIvaNonDeducibile and go into ImponibileNDEuro. Partly deductible taxable amounts come from EstraiIvaParzDeducibile and go into ImponibileEuro. The deductible share of that VAT comes from EstraiTotIvaParzDeducibile and goes into IvaDeducibile. Copying the Sub_Imponibile pattern three times would give three nearly identical loops. Instead I will write one routine that takes the view name, the target column and an optional "must already hold" column, with three thin wrappers around it. For IvaDeducibile, the extra condition matters: the VAT has to sit on a row that already carries ImponibileEuro at the same Aliquota, otherwise it would land next to a taxable amount at another rate. Each total also writes Aliquota and QuotaDeduzione, because the totals are grouped by both.

I will pass the filter values (SezIva, tipoiva, the transaction number, Progressivo, Aliquota) as Command parameters rather than splicing them into the SQL. The view and column names still go into the text, but they only ever come from the fixed strings in the wrappers. The transaction number arrives as a string, so I convert it with Val. The string parameter needs a size of at least 1 so that an empty tipoiva does not fail. The sign follows Sub_Imponibile: a register type containing "a" (checked case-insensitively) takes deposits minus withdrawals, and any other type takes withdrawals minus deposits.

There is one shared-state subtlety. The routine closes rrcd1 at the top of every iteration and reopens it on the candidate row. That only works if rrcd1 is open on entry, which is how the neighbouring subs leave it. It leaves rrcd1 open on the last row it touched, so the next step in the chain finds it in the same state. I still need to check the call order, to make sure nothing closes rrcd1 before these calls. If a view has no rows for the transaction, the loop does nothing, rrcd1 is left untouched, and nothing is written.

Beyond this file, the three views must exist in the database with the columns SezIva, tipoiva, numerotransazione, eurodepositi, europrelievi, Aliquota and QuotaDeduzione. StampaIvaOr needs ImponibileNDEuro, ImponibileEuro, IvaDeducibile, QuotaDeduzione, Aliquota, Pagina, Progressivo and an id to order by. The print loop has to call the three new steps in order, putting partly deductible taxable amounts before their VAT. It also has to run the reset before each print. I will check both against the existing call sites.

A test should use a purchase transaction with a non-deductible amount at one rate and a partly deductible amount at two rates. It should check that ImponibileNDEuro is filled, and that each IvaDeducibile value sits on the row with the matching rate's ImponibileEuro. It should also check that the amounts carry the right sign for a register type with and without "a". Two prints in a row should both start their numbering from the same first Progressivo.